The error-collecting code in this AppRec message class keeps GetNextError's three out values in locals named s1, s2 and s3. The names hide what each value holds, and the same logic in the sibling class uses clearer names. Both places should use the same meaningful names, with no change in behaviour.

When the status is not AppRecCommon.Status.Ok, this method reads the first error with GetNextError outside the loop and appends its third value. Then it loops while GetNextError returns true, writing a line break before each further value. The locals s1, s2 and s3 say nothing about what they hold. Only s3 is used, and it is the display name. The sibling class does the same thing, but its names don't match either: there the middle value is called errorCode. I am renaming them to errorCode, errorKodeverk and errorDn in both places, and using sb for the builder over there, so the two copies read alike. I'm keeping this to a rename rather than pulling the loop into a shared helper, because that would be a bigger change than is needed.

Behaviour stays the same. The first entry has no newline before it, and later entries each start on a new line. Per the comment, an empty error list gives an empty string, not null, and an Ok status leaves error null. The existing tests should pass unchanged. A good one to keep or add checks that two errors "A" and "B" join as "A", a newline, then "B".